A guest who finishes the tutorial just short of a level boundary (for example 1 XP below) never sees the XP bar reach the next level: the fill stalls instead of finishing in the animation's fixed time. Also, if the exit dialog was opened with Skip and left open, pressing Yes after reaching the goal should leave cleanly and not count the tutorial as skipped.

In fixed-time mode, XPBar reads xpIncreaseVelocity as a duration and replaces it with a rate computed as (int)((newXp - oldXp) / xpIncreaseVelocity). When the gain is smaller than the duration, as with a 1 XP reward, the int cast makes the rate 0. Then currentXp never moves and the while (currentXp <= newXp) loop never ends, so the label never says "Lvl 2". A gain of zero stalls the same way. Writing the rate back into the field also means a second run reads a rate as if it were a duration. Dropping only the cast would fix the truncation but not the other two problems. So I compute a local float velocity from Mathf.Max(newXp - oldXp, 1) divided by the duration, step with it, and leave the field untouched.

The second problem is the exit dialog. If Skip opens it and it stays open until the goal is reached, its Yes handler probably still behaves as a skip. The code behind that button needs a look so that, after completion, it neither throws nor sends "Metrics:Retention:Tutorial:Skipped". The test sets the user's xp and the player's initialXp to 999 and clicks Skip before walking to the goal. It then expects the level label to reach "Lvl 2" within 5 seconds. Finally it clicks Yes and expects no new exceptions and no Skipped event.